Clicking Apply on the work-settings dialog can leave the settings half-saved. If a later field is invalid, such as a fixed exclusion pair or a multi in/out range, the dialog shows the error and stays open. By then the daily window, the auto in/out times and the record-exclusion options may already have been overwritten, while the exclusion pairs and ranges keep their old values. Those old values can fall outside the new window. Apply should either accept every field or change nothing, so that a rejected edit never leaves settings that contradict each other.

Today btnApply_Click writes into SD while it is still validating. The daily window is assigned inside the parse tests themselves: SD.RangeTime1 is set in the same expression that checks for a negative result, and SD.RangeTime2 is set the same way. So if the second parse fails, or if the start-before-end check fails, SD already holds one or both new bounds. After that, SD.AutoInTime is committed as soon as its own GetClockTime call passes, before SD.AutoOutTime is checked. The record-exclusion block then sets ExceptExit, ExceptOut and ExceptInMode unconditionally. Only after all of that are the five exception pairs and four ranges validated.

That order is the cause. The exception and range blocks already use a copy-then-commit pattern, but only within their own group. A failure in, say, the fourth range returns early. SD then keeps the new window, the new auto times and the new exclusion flags, and it also keeps the new exception pairs, because those were committed just before. Only the ranges stay old. The stored ranges were validated against the previous window, so they may now lie outside the one in SD. The user sees an error, cancels, and may not realise that part of their edit stuck.

I want one validate-everything-then-commit pass. The window bounds go into locals, rangeTm1 and rangeTm2. The parse and the start-before-end checks work on those locals, and they are the bounds passed to GetClockTime and GetAreaTimes. The auto in/out locals already exist, so I only drop the immediate writes after each check. I move the exception and range blocks ahead of the record-exclusion block, so that every early return comes before any assignment to SD. Once the last range check passes, I copy back the exception pairs, the ranges, the window and the auto times. The record-exclusion flags and ExceptInMode come after that. Those flags cannot fail, so putting them after the commit point means they change only on a full success. One alternative is to snapshot SD and restore it on failure. That needs a copy of an object whose shape and copy semantics I would have to check, and restoring on every return path is easy to get wrong. Extending the locals approach the code already uses is smaller and fits the existing style.

The checks themselves must behave exactly as before. The window check still rejects equal bounds, because the start must be strictly below the end. The auto-time check is still inclusive at both ends. Exception and range pairs must still have start below end and lie within the window. An unchecked box still stores -1 through the ref locals. With MultiRange at 0, the disabled range boxes still yield -1. The only change is that the limits now come from the freshly parsed locals and not from SD. They hold the same values the old code wrote into SD before using them, so validation results do not move.

The comments need updating as well. The note on the parse test should say the value goes into a local. The note on the auto times should say SD changes only after every check passes, and the window comment should refer to the window just read. The closing remark that SD has been updated in place stays true, because all the writes still happen before OK is returned.

A test should pin down the all-or-nothing behaviour. It should enter a valid new window and auto times, change the exclusion checkboxes and mode, and make one range or exception pair invalid, for example outside the new window. It should then assert that RangeTime1/2, AutoInTime/AutoOutTime, ExceptExit, ExceptOut, ExceptInMode and all pairs still hold their prior values. It should also check that an invalid second window bound leaves RangeTime1 unchanged. Finally, a fully valid submission should store every field, including boundary cases such as an auto time equal to either window edge.